The M16 grenade reload script is hard to maintain and is probably not compiling. In the coroutine that ejects the spent grenade, the names gr_go2 and gr_an2 are declared twice. The first pair is never used, and the same objects are looked up by name again and again, which is wasteful. Names such as m16_an_an1, _ini1 and player_go say nothing about what they hold. I want the script to build cleanly and behave the same in play: same sounds, animations, collider disabling and grenade respawning. It should also read clearly, in line with the sibling grenade scripts being tidied alongside it.

The ejection coroutine is the real problem. Near its top it declares gr_go2 and gr_an2 as a "pool sound" for the grenade clone and never uses them. After the two-second wait it declares gr_go2 and gr_an2 again, this time for m16_016_grenade_reload_part, and plays Grenade_Fall. Both pairs appear to sit at the same level of one method, and C# rejects a local declared twice in the same scope. So the class probably fails to build, and that breaks every script that touches it. The same method also runs GameObject.Find("m16_016_grenade(Clone)") three times, once each for the Animation, the unused AudioSource and the BoxCollider.

The fix is to delete the unused first pair outright rather than rename it, because nothing reads it. I will take the BoxCollider from the gr_go already found, and rename the late AudioSource to gr_s so that no name is reused. Renaming the first pair would also compile, but it would leave a dead lookup in place. A single Find can stand in for the repeated ones because nothing between the Animation lookup and the collider lookup creates or destroys a clone. Find would return the same object each time. The later Find for the reload part stays as it is.

In the two click handlers, each method does its own Find for m16_016_grenade_reload_part to get an AudioSource, alongside an existing m16_an_go that supplies the Animation playing m16_grenade_reload_back and m16_grenade_reload_fwd. My plan is to take the AudioSource straight from m16_an_go and call it m16_an_s. That only keeps behaviour if m16_an_go is the reload-part object, or at least carries the AudioSource that should play Gun_Reload_Back, Gun_Reload_Fwd and Locked. The animation names make this likely, but I have to check the Find that sets m16_an_go before relying on it. If it is some other object, the clips would come from a different source, or GetComponent would return null.

The rest is naming and small cleanups. _ini1 becomes init for the "_init" transform, which still gets ZoviReklamu once P reaches 4 and then resets P to 0. player_go in the spawn coroutine becomes gr_go, because it holds a grenade clone and not a player. The null check still decides whether to spawn after the 1.9 s wait. MPDt.transform.position becomes MPDt.position in both aspect branches, since MPDt is already a Transform. The spawn offsets stay as they are: 3, -2.85 for aspect at or above 1.55, and 1.67, -1.58 otherwise.

The sibling scripts get the same treatment. m16_grenade_script swaps its bz-prefixed names for gr-prefixed ones and drops a second, redundant collider disable. m16_grenade_trigger_script fetches the trigger's AudioSource from the GameObject it already found, renames SpriteRenderer locals to _sr, and applies the same .position simplification. None of those edits change the static flags the reload script reads: m16_grenade_loaded, rel_ok and P. Their types and names must stay the same.

For verification, the first check is that the project compiles. After that, in play: tapping the reload part while m16_grenade_loaded is true plays the back animation and Gun_Reload_Back, and while it is false plays Locked. The forward step plays Gun_Reload_Fwd only when rel_ok is set, and otherwise Locked. The spent grenade's collider ends up disabled, and Grenade_Fall sounds after two seconds. A new grenade appears only if no clone exists after 1.9 s. The _init message fires on the forward reload step once P reaches 4, which happens after every fourth shot.